The configuration editor's tree menu, compile, incomplete save/load, import, dump and analysis commands have no automated coverage, and two of them misbehave. Clear Configuration leaves old compile messages in the list below the grid. Importing a complete configuration into the one being edited probably fails or drops folders, so its load case does not arrive intact. Both should work: clearing should empty the message list, and import should add the imported load case alongside the existing folders. Tests should pin down these menus, including the Tools entry users reach as "Import Configutation", so regressions show up.

The configuration panel shows compile results in `errorList`, which the tests treat as a `ListBox` whose items are strings. The clear routine resets the schema, the grid and the tree nodes, but for the message list it only sets `errorList.Text` to an empty string. On a list box that does not remove the items, so after Clear Configuration the previous "Bad folder name…" or "Schema built with no errors" lines stay on screen. The fix is to clear `errorList.Items`, which matches how the rest of the form fills it.

The second fault is in the code that merges a loaded configuration into the current one. It swaps `cRootElement` back to the saved root and walks `lLoaded.Children`, handling each `PPLCatalogFolder`. The body very likely moves elements into the current tree, which takes them out of `lLoaded.Children` while the loop is still reading it. That would throw a collection-modified error or skip siblings. Looping over a snapshot taken with `ToArray()` keeps the loop steady whatever the body does to the source. I prefer this to rewriting the loop with an index, because it leaves the body alone and I don't have to reason about where each element ends up.

For coverage I want three tests that drive the real menus through the host driver, not the internals. The first builds a Simplified Configuration with folders only and checks that the root reads "Simple". It then adds a "Misc" subfolder through the prompt and moves it up, which should give the children LoadCase, Misc, Poles. Compiling should then produce exactly one message starting "Bad folder name at root level". Removing Misc should ask "Remove?", and after a Yes, compiling again should give a single "Schema built with no errors". Next I select "Power High", confirm the grid's Symbol Text is "P", rename it to "Power Top" in the grid and check that the tree node follows. Last, Clear Configuration must leave the message list empty, which covers the first bug.

The second test saves an O-Calc LE configuration twice into temp paths, once as incomplete and once through Save As with its OK confirmation. It then starts a fresh simplified configuration and loads the incomplete file back, and the flattened tree must match what was saved. On another fresh simplified configuration it runs the import. The root's children should become LoadCase, Poles, LoadCase, and a node deep under the imported load case should read "Primary". That nested check is what shows the import kept its children instead of skipping some, so it guards the snapshot fix.

The third test covers the Tools menu. A complete dump of a configuration built with placeholders compiles first, so the first message should start with "Schema built with no errors". It then writes a text file to the temp directory. Mono has no program registered to open it, so I find the file by its last write time instead. I also take the start time a second early, in case the timestamp resolution is coarse. The dump should contain the backing-catalog banner and a placeholder entry. Perform Analysis (Full) should open exactly one window, titled "LoadCalc Analysis".

Edge cases to keep in mind: the dump lookup takes the newest matching `.txt`, so another process writing temp text files at the same moment could confuse it. The menu captions also have to match exactly, including the "Import Configutation" spelling, or the driver will not find them.